Test code that needs extra rows in the sample database has to open its own SQLiteConnection and repeat the connection boilerplate. The test database helper should let a test run arbitrary SQL against the sample database directly. That keeps tests short and free of SQLite plumbing.

Today the SampleDatabase constructor creates the folder, opens a SQLiteConnection on File, and runs the contents of local3.sql as one command. The only way for a test to seed extra data is to copy that connection code. ExecuteWritesMarkupInTrackTagsAsText does exactly that to insert a TRACK row with markup and an ampersand, and it pulls System.Data.SQLite into the test file only for that purpose.

I'll pull the open-connection-and-run logic into a public Execute(string sql) on SampleDatabase. The constructor will read local3.sql and pass its text to Execute, so setup behaves as before. The test will then call _database.Execute with its INSERT and drop its using of System.Data.SQLite. Every call opens and disposes its own connection, which suits these one-off statements. I could expose the connection instead, but a string entry point keeps callers simpler. The existing test already covers this, both through the seeded schema and through the inserted row being written out as text.